The data entity classes disagree on which database they belong to. WebAppSession points at TalratixDatabase.DatabaseName, while others use Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE or LIBDBF. All of these tables live in the one library database, so every entity should report that same database consistently.

WebAppSession's constructor sets DatabaseValue to TalratixDatabase.DatabaseName. The two methods that build a Table description also pass TalratixDatabase.DatabaseName.ToString() as the database argument. Sibling entities use a mix of other TalratixDatabase members for tables that all sit in the same store, so the reported database depends on which entity you ask. The likely cause is the enum growing aliases over time. I'm settling on TalratixDatabase.LIB as the one member everyone uses.

I considered leaving the enum values as aliases for each other, but I prefer to fix every call site. That way the string that ToString() produces is the same everywhere. Because of that, the constructor and both Table builders must change together. A comment elsewhere says to keep them in step, so I'll follow it.

Any code that compares the database name string against the old member names still needs a check. Whether the old enum members can be removed also needs a look. A test should assert that each entity's DatabaseValue equals the database in its Table description, and that both are LIB.